When a disk holds several identification keys, the closing summary ("Успешна беа инсталирани … од вкупно … Клучеви") takes its total from a separate counter copied from the loop index, which is indirect and easy to break. The total should plainly be the number of keys found on the disk, so the summary stays right as the loop changes.

In the multi-key branch, the loop over sertifikati copies j into a separate variable i on every pass. Afterwards the summary prints imeInst as the installed count and i+1 as the total. When the loop runs to the end, i holds the last index, so i+1 equals sertifikati.Length. That is the only thing i is used for, and the comment above the summary has to explain the trick. If the loop body ever exits early, which I still need to check, i+1 would quietly count only the keys attempted. The clearer fix is to report the total as sertifikati.Length directly and delete i along with its assignment.

I won't try to derive the total from imeInst. imeInst rises once per key and then drops for each key that has no password file or fails to load or copy, so it counts successes, not the total. I'll update the comment to match. In this branch the array has more than one entry, so an empty array doesn't come up. A test with a few keys, one missing its password file, should show an installed count one less than the total, and a total equal to the number of keys on the disk.